The UI presentation project has piled up unused using directives in many files. One file imports ObjectModelCBP and Services.Services without using them. We want these stale imports gone so dependencies read clearly, IDE warnings disappear, and coupling between layers is easier to reason about.

This file imports DALRONO.TORMEREX.DataAccess.ObjectModels.ObjectModelCBP and DALRONO.TORMEREX.Services.Services. Those look like leftovers from earlier refactors. The sibling files in the same sweep drop similar Services and DataAccess namespaces. I am dropping just these two and keeping the rest: Core, the CBP business objects, Shared, the LocalizedTexts static import, and the testing view model and MessageBox namespaces. I am not reorganizing or sorting the block, so that the change stays easy to review.

The risk is that an extension method or type from one of these namespaces is resolved only through this import. If so, the build breaks, or overload resolution quietly picks a different method. I still need to check that no code in the file relies on those namespaces before removing them. There is no behavior to test. The check is a clean build with no new errors, and no existing tests that newly fail.